If a player holds Shift+Delete on the "New player" entry in the game menu, which is the entry after the last profile, the delete countdown can run out. Nothing should be deleted then: no error, no profile file removed, and the profile count left unchanged.

The existing delete test holds Shift+Delete on a real profile, waits for the countdown, and checks that one .plr file and one entry in GameMenu.nPlayerFiles remain. It never covers the cursor sitting at index nPlayerFiles, the "New player" slot just past the end of playerFileNames. When the countdown expires there, the delete path probably indexes one past the list. It would then either throw or remove the wrong file. The menu code that handles this still needs a look, and it needs a guard for that index so nothing happens.

I want a test to pin the outcome down. It remembers playerFileNames[0] and moves to nPlayerFiles. It holds Shift and Delete until timeUntilDelete drops below -0.5, so the timer has clearly passed zero. It lets a few frames run, then asserts that g.Error is null, the kept file still exists, and nPlayerFiles is still 1. Waiting on either g.Error or the timer keeps a crash from hanging the test.